Two pieces of calendar arithmetic are written out more than once. The sekki-month is computed by a helper that takes a time, so the daily calendar, which already has each day's solar longitude, repeats the formula inline. The tenchuusatsu branch pair is written out separately in both the calendar and the birth-chart code. I want one shared definition of each, so the calendar and the chart always agree.

Right now `setsugetsu` takes a Japanese-time day value, calls `koukei` itself, and turns the solar longitude into a month index counted from 315°. The month loop in Koyomi already holds `ko(i)` per day, so it repeats `Int(md(ko(i) - 315, 360) / 30)` rather than paying for another `koukei` call. The cleaner fix is to make `setsugetsu` take the longitude. Adding a second variant would leave two functions that can drift apart. `meishiki` then wraps its time expression in `koukei` itself, and the birth minute still counts. Any other caller of `setsugetsu` still needs a look, because each one now has to pass a longitude, not a time.

The tenchuusatsu pair is `Mid(shi, md(10 - 2 * (ds \ 10), 12) + 1, 2)` in the calendar. `meishiki` writes the same thing with `(n Mod 60) \ 10`, and since n there is jdn + 49, that equals the calendar's ds. I move it into a `tenchuu` function that takes the 60-cycle index. A test should check that `tenchuu` gives the same result as the old inline form for all 60 indices. It should also check that birth charts near risshun and each setsu-iri moment keep the same month and year pillars.